The title screen test (task 35) already checks that the title list appears, that choosing an owned title sends a wear request, and that the reply marks that title as worn. It does not check what other players see: the hero's head bar should show the worn title once the server changes the hero's worn-title property. We want the test to also cover the head bar, so that a break between the property update and the title shown on the head bar gets caught.

The TitleViewListsAndWears test covers the title view and nothing else. It opens the view, wears a title, checks that the list item's "wear" controller reaches index 1, and closes the view. It never checks that the hero's head bar picks up the worn title. That is a separate path: the server pushes a HERO_PROPERTY_CHANGE carrying Attr_Title_Wear, and ComHeadBar's HeadBarPlayer should show labTitle and load the title picture.

I'll extend this same test rather than write a new one, since the task statement is about wearing a title. The head bar lives in a common package that LoginView normally preloads, so I have to call UIMgr.Instance.PreLoadNormalPackages() first, then make the hero appear with HeroAppears(). Next I push an ObjProperty for ObjID 1 with Attr_Title_Wear = 30002. ComHeadBar keeps its head bar in a private field, _headBar, so I read it through reflection. That ties the test to the field name, but it is simpler than adding a test-only accessor to production code. At the end I push OBJ_DISAPPEAR for ObjID 1 so the hero agent does not leak into later tests.

The assertions pin two things: labTitle is visible, and the loaderTitle inside comTitle has the url "UI/Title/t02.png". I expect title 30002 to map to that picture in TitleDB, but I should confirm it. I also update the summary comment to say the hero's head bar shows the worn title.